Constructing the explorer main window can fail or leave a wrong navigation pane width, because the split container's splitter position is set before the container has its real size. The window should open reliably at about 260 pixels of navigation, and keep that width on resize.

Right now the setup code sets m_split.SplitterDistance to 260 right after docking the split container. At that point the control has probably not been laid out at the form's size yet, so the value may fall outside what a still-small container accepts. That can be refused or clamped, which breaks creating the main window, for example from a test that builds and shows it. Also, no panel is fixed, so resizing the window stretches the navigation pane along with the content.

I'll set FixedPanel to Panel1 during setup so the navigation keeps its width. I'll move the distance into OnLoad, after base.OnLoad, where the real width is known. There I'll clamp it to a third of the width, at least 50 and at most 260, so a narrow window still gets a valid value. A test should create the main window, show it and close it without any exception.